The figure-movement coroutine in GameControl takes a `player` parameter but immediately copies it into a one-letter local, `i`, and uses that alias everywhere. It sits right next to the loop index `j`, so it is easy to confuse which one indexes players and which indexes board fields. This makes the method harder to read and riskier to edit. I want the coroutine to refer to the moving player by one clear name throughout. Nothing observable should change: the same figure moves, the camera follows it the same way, and the same messages appear.

mainLoop(int player, int steps) is a coroutine that moves one player's figure along the board. Its second statement copies `player` into `int i`, and every later reference uses `i`. That includes picking the figure from gameField.figures, reading and writing gameField.curFields, passing the player to gameField.applyOffset, choosing the landing Field from gameField.board.fields, and naming the winner from gameField.players in the victory alert. Meanwhile `j` walks over board positions in both the forward and backward loops, and `k` is the unit direction derived from `steps`.

The problem is not a wrong result but a misleading shape. `i` and `j` look like a pair of loop indices, yet one is a fixed player id and the other is a field position. Code like `gameField.curFields[i] = j` or `applyOffset(gameField.positions[j], i)` reads as if both were counters, and swapping them by mistake would still compile, since both are ints. The alias adds nothing either. `player` is never reassigned in the method, so the copy is always identical to the parameter.

I'll remove the local and use `player` directly at every site. I could rename `i` to something more descriptive and keep the copy. But that still leaves two names for the same value, and the parameter already has the name I want. I'm also leaving `j`, `k` and `stop` as they are. `j` really is a loop index, and renaming it would spread the change without improving the player/field distinction that matters here.

What else needs attention: once the declaration of `i` is gone, any reference I miss becomes a compile error rather than a silent bug, which is a useful safety net. The method continues past the parts I'm editing. There is a stretch between choosing newField and the win check that I still need to read through for further uses of `i`. The winner message near the end, which uses `gameField.players[i]`, probably belongs to the same method and must become `player` too. I also need to make sure no other code in that range declares its own `i` that I might confuse with the alias.

Behaviour should stay byte-for-byte the same. The value being indexed is identical, so the camera placement uses the same curFields entry, and so do the overflow check against sideLength*sideLength-1 and the forward loop from curFields+1 to curFields+steps. The backward loop clamped with Math.Max(0, …) reads the same entry, the per-step update of curFields is unchanged, and so is the final Field lookup. I'm not touching the loop bounds, the 0.01 distance threshold, the WaitForSeconds(1) delay or the alert texts.

A test, or a manual check in the editor, should pin down that the refactor didn't cross wires between players. Use at least two players and move the second one, not player 0, because player 0 could hide an index mix-up. Moving it forward should update only that player's curFields entry and place its figure at its own offset. The same should hold for moving it backward, including past the start where the clamp to 0 applies. A roll that would pass the last field should raise the "Overflowed Field" alert and leave the position unchanged. Reaching the goal should announce that same player's name in the "has won!!" message.